When a project item's embedded content is stored as XML in the project file, the build does not write that XML out to the item's file, because saving only looks at the separately held XML element. Embedded XML kept in the content's data should be exported on every save.

Right now SaveAsFile only takes the XML branch when the xmlElement field is set. It writes that element's content with WriteContentTo through an XmlTextWriter on a truncating FileStream, then clears xmlElement. Content loaded from a project file probably keeps its XML in data as an XmlElement instead of in xmlElement, so it falls through to the later branches and the XML is never written. I'll widen the condition to also accept data being an XmlElement, and write from xmlElement ?? (XmlElement)data. I'd rather not copy data into xmlElement, because the field is cleared after each export and the element held in data must survive repeated saves.

When both are set, xmlElement still wins. The comment about the field being cleared needs updating. A test should load a project whose EmbeddedContent has Type="xml" with a Data element, save it to a temp file, and check that the file holds exactly that Data element's markup.